The code refers to enum members by names that the enum definitions do not use, such as `TargetLang.Any` and `ModifyMode.Read` here and `TypeKind.None` or `TargetLang.JavaScript` elsewhere. Because of this the project does not compile. Every reference must use the names the enums actually declare, with behaviour unchanged.

In this class, `m_ModifyInstance` starts as `ModifyMode.Read`. `AddTarget` defaults `lang` to `TargetLang.Any` and treats that value as "take the language from the target". Neither name matches the enum. The same mismatch appears elsewhere in the codebase: `TypeKind.None` versus `Undefined`, `RustRefType.None` versus `Default`, and `MemberModifier.UnitTest` versus `Unittest`. I align every caller to the declared members rather than renaming the enums. Renaming the enums would touch far more code. For the default instance mode, the unmodified state is `NotModif`, which `CalcModifyParam` also returns for primitive parameters.

In `AddTarget`, both the default argument and the sentinel check must use `TargetLang.Undefined`. If they differ, an omitted language would never be resolved from a `SysHardcodeTarget` or `SysTemplateTarget`. The doc comment still says "With Any", so I should update it to match. A test should first check that everything builds. It should then check that `AddTarget` without an explicit language files the target under that target's own `Lang`. Finally, it should check that a new method reports `NotModif` for `ModifyInstance`.